The lock form no longer compiles. The shared control library (the text box, label and button types) now lives in the MyControls namespace instead of GalteZo.Controls. The client helper class is now BaseOp instead of Common. The lock form still uses the old names, so it must be brought in line with the rest of the project. Unlocking must work as before: it succeeds only on an exact match with the user's password, and a wrong entry shows the error message.

FrmLock declares its password box, label and OK/Close buttons as GalteZo.Controls types, both in the field declarations and in InitializeComponent. Its OK handler compares password.Text with Common.UserPwd. On an exact, case-sensitive match it closes the form. Otherwise it calls Common.Msg with StringLookup.GetString(7330) and puts focus back on the password box. Both old names are gone now. The controls sit under MyControls, and the helper class in GalteZo.Common.Client is BaseOp. The old name probably had to go because a class called Common inside a GalteZo.Common namespace forces awkward forms like Common.Client.Common.ButtonClicked, and it is easy to resolve it to the wrong thing.

The fix is a straight rename. I will write the fully qualified MyControls names in the fields and in the designer-generated constructor calls, and not add a using directive. That keeps the designer code in the same fully qualified style the other forms use, so the designer still round-trips. Both BaseOp.UserPwd and BaseOp.Msg replace their Common counterparts with the same arguments. The comparison, the message id 7330 and the refocus on failure stay as they are. Other forms that still use GalteZo.Controls or Common need a look, including any resx or designer references. A test should check that the form builds and opens in the designer, that a matching password closes it, and that a mismatch shows message 7330 and leaves focus in the password box.